When one firmware file fails to deploy (for example a .hex with a bad checksum), the updater logs the failure and moves on to the next file, but the run still ends as a success. The "Updating TinyBooter and Firmware is complete" message appears and the exit code is 0, so scripts and users cannot tell that the board was only partly updated. The run should still try the remaining files, then report failure with exit code 1. After a board that never answers, the serial port should be closed.

Today UpdateFirmware walks hexfiles[i] with sigfiles[i]. When Deploy returns false it only writes "... fail! " to the output and carries on, and at the end it returns true no matter what. So the caller treats the run as complete even though a file was skipped. I want a result flag that starts true, is cleared whenever a Deploy returns false, and is returned at the end. I could stop the loop at the first false instead, but the existing test expects the file after the bad one (Firmware2.bin) to be deployed, and trying the rest leaves the board in a more useful state. The exception path already returns false and stays as it is. Nearby, the pairing between sigfiles and hexfiles drifts once a .sig has no hex. I move a matched .sig to its hex's index so the pairs line up. The TinyBooter file is currently opened twice through OpenFile, and neither stream is disposed. I read it through ReadFile instead.

In the tests, I extend the bad-checksum case. It should still show Config.bin missing and both firmware files present, and also that the completion message is absent and FormDriver.ExitCode is 1. The never-answers case should also prove that the serial port is released. I read the port name from the board's "serial" file and check that no entry under /proc/<pid>/fd links to it.